The test where two soldiers who hate each other fight assumes the loser always ends up fainted and never dead, and it only holds because of a fixed random seed. A blow that would kill is not always held back; there is a small chance it kills anyway, so the test is fragile and states the wrong rule. The fight test should require only that exactly one soldier ends up down, fainted or dead. The held-back blow and the deliberate killing blow each need their own direct, deterministic check.

Today the fight test sets up the town, makes every melee blow land for lethal damage with no criticals, halves both soldiers' max HP, seeds the RNG with 7, and lets them fight after `SetFightingTarget`. It then takes whichever soldier is fainted as the loser and asserts that he is fainted, not shutting down, and at 0.09 health to two decimals. The claim "neither dies" only holds because seed 7 happens to give a held-back roll on the deciding blow. A lethal blow is held back most of the time, about 95 times in 100, but not always. So the test pins down a rule that is not true and hides the chance of death behind one seed.

I want the whole-fight test to state only what is always true. Both fighting targets are cleared, and exactly one soldier is down, where down means fainted or shutting down. An exclusive-or of `isFainted || IsShuttingDown()` over the two agents says exactly that. It also catches both standing and both down. With that in place the seed is no longer needed and can go, so the test no longer depends on how the RNG moves during a full fight.

The details the old test checked still matter, so they move into a second test that drives one blow directly. That avoids relying on a whole fight's worth of rolls. The striker targets the other soldier, the RNG is seeded, and `PerformMelee` is called once. The target must then be fainted, not shutting down, and at 0.09 health. I can tighten that to three decimals, since nine tenths of the fainting threshold is an exact figure after a single blow. Then `OverrideIntentionToKillFightingTarget(true)` is set on the striker and a second `PerformMelee` must leave the target shutting down. That pins both sides of the rule: a killing blow faints the target unless the striker wants him dead, and kills him when he does. I still need to confirm that seed 1 actually gives a held-back roll for that first blow, and pick another seed if it does not.

Both tests need the same setup: the town, the fighting-data overrides, and the two half-health soldiers from the ruling organization's soldier work group. I'll pull that into a small static helper that returns the two agents as a tuple and carries the explanatory comment once, instead of copying it.

One thing to watch: the second blow lands on a target that is already fainted. That is probably allowed in the melee path, but it is worth a look so the kill assertion fails for the right reason. Both tests still end with `AssertNoExceptionsLogged`, and the old test name, which promised no death, should be renamed to say only that the fight goes on until one soldier is down.